The game settings layer does nothing today. Every lookup reports that no value exists, every write is refused, and settings are never checked for validity. Even the default video quality cannot be changed, and the tab and item validators that callers assign are thrown away. As a result, graphics and other options never keep a choice and always fall back to hard defaults. Settings should work end to end. A value that is written should be readable back with its type converted. Unset items should be reported as unset, and assigned validators should be honoured. Saved values should be available from the preload stage onward.

At the moment every member of GameSetting is an empty shell. The getters for the tab and item validators return null, and their setters discard the value. defaultValueVideoQuality always returns the zero value of GameSettingVideoQuality. The read-only video quality property returns the same zero value. GameSettingGetFloat, GetInt, GetString and GetBool always return false. GameSettingSet always returns false. IsSettingNotSet and IsSettingItemValid both return false, so every item counts as invalid and also as set. The _WithDefault helpers return zero or false, not the default they are passed. InitGameSettingDataInPreloadState is empty. Nothing is stored anywhere, which is why no option keeps a choice.

I want one in-memory map, s_savedValues, from setting id to a boxed value. It is filled by _LoadSavedValues, which I call from InitGameSettingDataInPreloadState, and every read goes through _TryGetSavedValue. I also need to check whether those helpers and fields already exist in the file or have to be written. The typed getters each fetch the boxed object and convert it with System.Convert and InvariantCulture. I do not keep a separate map per type because the stored value may have come from a generic Set<T> or from a deserialised file, where a float can arrive as a double or an enum as an integer. Converting at read time covers all of these. Using the invariant culture keeps a string like "0.5" readable on every locale. The _WithDefault helpers become one-line wrappers that return the default when the typed getter fails.

GameSettingSet<T> refuses a write if validation is on and IsSettingItemValid rejects the id. Passing ignoreValidate skips that check. Enums are stored as Int32, not as the enum object. That way GameSettingGetInt and later persistence see a plain integer, and a change to the enum's type does not break saved data. IsSettingItemValid treats a missing validator as "everything is valid". Otherwise no write could succeed until someone installs a validator. The validator properties need real backing fields so the assigned delegates are kept. IsSettingNotSet is simply the absence of the key in the map. The version parameters on Get and Set stay unused for now.

The video quality property needs care. A saved integer may not match any member of GameSettingVideoQuality, for example after the enum is reordered or after a hand-edited file. Casting it blindly would give an unnamed enum value. So I check System.Enum.IsDefined and fall back to defaultValueVideoQuality, which now has a backing field, so a caller can actually set it. There is another risk: a stored value of the wrong shape, such as a non-numeric string read as an int, will throw from Convert. I accept that for now and do not swallow it silently. It is worth a look in the loader.

Other code needs a look too. Any caller that relied on writes failing, or on IsSettingNotSet returning false, will now take different branches. I also have to confirm that whatever saves the map back writes enums as the integers that Set stores.

Tests should cover these cases. A fresh id is reported as not set and makes the typed getters return false. After a Set, the value reads back through the matching getter and converts across types, such as an int read as a float. A validator that returns false blocks Set unless ignoreValidate is true. Clearing the validator lets every write through. An enum written with Set reads back through GetInt as its integer. An undefined integer stored under the video quality id makes the property return the configured default. Finally, the _WithDefault helpers return the supplied default when nothing is stored.